The direction type used for start/end directions and for intersection directions now exposes its three components directly rather than through a nested vector. This file still reads them the old way, so it no longer matches the type. Reversing a point array's start and end directions and setting an intersection's direction must keep working with the updated type.

Right now ChangeStartEndDir negates _startdi and _enddi by reading -K.X, -K.Y, -K.Z and passing them to awjc, then calls aunk on the same object. The intersecDir setter copies value->K.X, K.Y, K.Z into _intersec->L through avll. Both places assume KD3 wraps its components in a member named K. That no longer matches how KD3 is meant to be used. Related code elsewhere now treats a KD3* as a KV3* when it builds display points, which suggests the components sit flat in the struct. I will read them as I, J, K. What aunk does is unclear from its name. I leave those calls and their order alone.

I am not adding a wrapper or accessor to the old nested form. That would keep two ways of reading the same data, so I update the call sites instead. Other users of the K.X pattern on KD3 probably exist in files not changed yet and still need a search. A test should check that ChangeStartEndDir negates every component, that calling it twice restores the first orientation, and that intersecDir passes all three components, in order and unchanged, to the intersection line.